The booking tests cover creating and deleting a booking, but nothing checks how the booking-modify screen finds and fills in existing bookings. The patient list over a date range, the investigation search, the client dropdown and the quick doctor save all go untested. Any of them could break without the suite noticing. We want one test that signs in as a user with centre permission, opens the booking modify page, exercises those lookups against known seed data, and checks that a quickly added doctor is stored.

The existing tests in this class build a booking with `Booking.Make`, sign in, and call page methods such as `DeleteBooking` through `site.CallAsync`, then check the database with `Db.Scalar`. The booking list and lookup calls used on the modify screen have no coverage. Those are `GetBookingPatientDetail`, `SearchInvestigation`, `BindComboBox` and `SaveDoctor`. Most of them probably depend on the user's centre permissions, so a plain signed-in user would likely see nothing.

I'll seed all of it through SQL. That means a client row for the booking's centre, a user created with `Db.CreateUser`, and a row in `Company_CentrePermissionDetail` so the user can see that centre. I'll give every name the "book.list" prefix so the filters match only this test's data and don't collide with rows from other tests. I'll check each call's actual output instead of only checking that it returns something.

The date list runs from today to tomorrow in dd/MM/yyyy and should hold exactly our bill. The investigation search should return a single string in the form "name | name*testID", built from `b.Tests[1]`. The client combo should list our client at index 1; I'm assuming index 0 is a placeholder entry, and that needs checking against the page. For the doctor, the returned `MessageID` is the new DoctorID, so I'll read `DoctorName` back from `Doctor_DoctorDetail` using it. This shows the save really wrote the row, not just that it reported success.